Building a full name from several parts gives the wrong result when the leading parts are null or empty. GetFullName(null, "B") should give "B", not a name that starts with a separator. Callers that compare or look up names depend on clean dotted names.

The name-joining loop in the resolver already skips parts that are null or empty. For every part it keeps, though, it appends the separator before the part without checking whether anything has been written yet. So whenever any part is kept, the result probably begins with a stray separator. I could check whether this is the first index, but that breaks when the leading arguments are empty. I could also trim the separator afterwards, but that is clumsier. Checking fullName.Length > 0 before appending handles both cases. The existing step that rewrites Managed C++ access operators, turning "B::C" into "B.C", is unaffected.

The test should pin two cases. GetFullName("A", "", "B::C") must give "A.B.C", which covers an empty middle part and the operator conversion together. GetFullName(null, "B") must give "B". In the same test I also want to pin behaviour that has no surrounding context. On a fresh resolver, FindAllPartialDeclarations(_Circle) should return just the element itself, and FindRealization for an unattached MethodPrototype should return null.